When a sensor reports type code 58, the app labels it M1525C2, and code 59 shows as M1524C2. Elsewhere in the program, code 58 is the M1524C2, so the two C2 variants come out swapped. Users then misidentify the sensor model. Each code should show the correct model name.

The Senzory table pairs each model name with its numeric type code, and the form uses it to name the sensor it reads. The two C2 entries have their codes reversed: M1524C2 holds 59 and M1525C2 holds 58. Program.KodTypuCidla maps 58 to M1524C2, so the two sources disagree, and the form shows the wrong name. Both entries have identical settings (2, true, true, DM673C), so only the name shown is wrong. Decoding is unaffected.

The fix is to swap the two codes so M1524C2 is 58 and M1525C2 is 59. That matches the naming in Program.KodTypuCidla, which I treat as the reference. I could rename the entries instead of renumbering them, but swapping the codes keeps the table ordered the same way as the C entries (M1524C at 62, M1525C at 63). I still need to check for other places that hard-code 58 or 59.

A test should write type 58 into a device's memory, load it in MainForm, and assert that lbTyp reads "M1524C2".